The shared conversion helpers in the DTM general library are too thin for the new UI code. Controls and their callers need three things. They need to turn any value into a number in a fluent way. They need to split delimited text into trimmed pieces. They need to read decimals written with either a point or a comma.

Today ToInt is a plain static method that takes an object and returns 0 for anything that isn't a number. The new binding and control code, and probably more callers, works on values that come from variables and labels. It would read better with value.ToInt(), so I'll make the parameter a `this` extension. That keeps every existing call ToInt(x) working unchanged. It does put ToInt on every object in that namespace, so I should check that the class is static and that no ToInt member elsewhere clashes.

I also want a tokenizer for data like value texts. NextString takes a ref string and a separator. It finds the separator with ordinal comparison and returns the trimmed text before it. It leaves the rest after the separator in the data. When the separator is missing it returns everything and empties data, so looping until the data is empty terminates. Repeated separators yield empty strings.

For floats, locale decides whether a point or a comma is used. ToUltraFloat trims the text, replaces commas with points, and parses with the invariant culture. Unlike ToInt it throws on bad input, and a text with thousands separators will be misread or fail. The callers should handle that.

Tests should cover these cases. ToInt stays the same whether called as a method or as an extension. NextString handles an absent separator, a separator at the end, and multi-character separators. ToUltraFloat parses "1,5" and "1.5" the same and throws on "abc".